Saving a leave accrual rule fails or stores wrong values when the machine runs with a culture that uses a comma as the decimal separator, such as Arabic or many European locales. Fractional values for days per period and maximum accumulation turn into a comma in the SQL text. The database then rejects the statement or misreads the values. Saving must work the same way whatever the regional settings are, both when creating a rule and when editing one, so that decimal amounts like 1.5 days are stored exactly.

The save handler builds its INSERT and its UPDATE for leave_accrual_rules by putting values straight into an interpolated string. The `days` and `maxA` values are fractional. Interpolation formats them with the current thread culture, so on a comma-decimal locale 2.5 comes out as "2,5". In the VALUES list, or after `days_per_period=`, that comma reads as a column separator. The statement then has a column-count mismatch or a syntax error, or in the worst case it shifts values into the wrong columns. The integer fields such as `fromY`, `toY`, `ltId` and `polId` don't have this problem, because whole numbers carry no decimal separator.

The smallest fix is to format `days` and `maxA` with `CultureInfo.InvariantCulture` at each of the four places where they go into SQL, and to import System.Globalization. A parameterized query would fix this more fully. But the helper is called with a raw SQL string here, and the rest of the statement uses the same inline style, so moving to parameters would mean reworking this whole save path. That could be done later. Setting the thread culture globally would also work, but it would change how numbers show across the UI, and the app is clearly bilingual (aname/ename).

I should check how `days` and `maxA` are parsed from the text boxes. If they are parsed with the current culture, the input side stays consistent with what users type. Only the SQL output needs to be invariant. Other screens that build SQL from decimals probably have the same bug and should be checked. A test should run the save under a culture like "ar-EG" or "de-DE" with values like 1.5 and 30.25. It should check that both the insert and the update succeed and store those exact values.